When two synced records have different version GUIDs, sync cannot tell which side changed since the last sync, so every difference is handled as if both sides changed. Sync should recognise the version both sides last shared and identify the side that actually changed.

Right now, when objectA.SyncVersionGUID differs from objectB.SyncVersionGUID, the comparison sets the "original" version g to an empty string. It then compares a and the other side against g. Because g never matches either side, both always look changed, even when only one was edited. The missing piece is a common ancestor. I will have copyObject record the version it copies on both rows by setting sourceObject.SyncPreviousVersionGUID to sourceObject.SyncVersionGUID before the source row is saved. The comparison then uses that shared previous GUID as g, but only when both sides carry the same value.

If the previous GUIDs differ, or are null (both null collapses to "" through ??), g stays empty. That keeps the old behaviour of treating both as changed, which is the cautious fallback for records synced before this field existed. The new property probably needs a column and mapping elsewhere, which I still need to check. I also need to confirm that the destination copy carries the value through. A test should copy a record, change only A, and check that sync takes A. It should also check that rows with no previous GUID still fall into the both-changed path.